Calling RemoveNextMessage on the message handler when the only queued item is the heartbeat throws instead of doing nothing. When no heartbeat is configured, the same call silently leaves the next message in the queue. Both cases should behave sensibly: remove the first non-heartbeat message if there is one, leave the queue untouched otherwise, and never throw. Queue access from the send, retry and removal paths should also stay consistent when they run on different threads, so the handler can't pick or drop the wrong message.

Right now RemoveNextMessage only does anything when _heartbeatMessage is non-null. In that case it calls First() over the messages whose Tag differs from the heartbeat's, and First() throws when the heartbeat is the only entry. When there is no heartbeat, the if skips the removal entirely, so the acknowledged message stays queued. I'll fold both cases into a single predicate that matches any message when there is no heartbeat, and otherwise any message whose tag differs from the heartbeat's. Using FirstOrDefault means an empty match gives null, and List.Remove(null) just returns false, so the queue is left as it is.

SendNextMessage checks and sets _currentMessage with no synchronisation, and it can probably race with RemoveNextMessage and the timeout path. I'll lock on _lstMessages in both SendNextMessage and RemoveNextMessage. That only works if the field keeps pointing at the same list. The retry branch currently assigns a fresh deduplicated list to _lstMessages, which would silently swap the lock object. So that branch has to clear the existing list and AddRange the query result instead. ToList() has already materialised the query, so clearing first is fine. I still need to check whether that retry block already holds the same lock. I also need to check whether other members touch _lstMessages unlocked.

A test should set only a heartbeat, call RemoveNextMessage, and confirm it returns without throwing and the queue is unchanged. Ideally another test would show that with no heartbeat the first message really is removed.